The "Relatório financeiro analítico por grupo ou centro de resultado" form has no way to choose a group or centre of result. It only asks for the general filters, so the report always covers everything. That makes the report's own title misleading, and anyone who wants the figures for one result group or one result centre cannot get them. The form should let the user pick a result group and/or a result centre, filled from the registered ones, and the generated report should be limited to that selection. Leaving both empty should keep today's behaviour.

Today FormReportFinanceiroPorResultado's constructor only passes its arguments, its title and false to the FormReportFinanceiroGeral base. Gerar builds the definition with Definicao(TipoRelatorio.Analitico, NivelRelatorio.Lancamentos), runs it through Processar in one expression, and hands it to ReportFinanceiroAnaliticoPorCentroDeResultadoGeral. The definition has properties for a result group and a result centre, but this form never sets them, so the filter the report is named for never reaches it.

I will follow the pattern the base class already gives its subclasses rather than write custom controls. I create two searchable lists with Lista, keyed on GrupoResultadoId and CentroResultadoId and showing Nome. In CarregarDependenciasAsync I load the data off the UI thread with ControladorGrupoResultado and ControladorCentroResultado inside Task.Run, and I bind the lists in PopularDependencias with Preencher. The lists start empty so nothing breaks if the form is built before loading finishes. In Gerar I have to split the old one-line call. I set GrupoResultado and CentroResultado from Selecionado against the cached lists first, and only then call Processar, in case Processar depends on those fields. I expect Selecionado to return null when nothing is picked, which keeps the unfiltered report, but that needs a check. I also still need to look at how the report treats a centre that does not belong to the chosen group. Probably it just yields nothing, which is acceptable.

For tests, the helper that creates a settled title tied to a result centre has to move out of the local scope, so other tests can seed titles against different centres. A test should seed titles on two centres, pick one centre or its group on the form, and confirm only that centre's lines print. It should also confirm that leaving both lists empty still prints all of them.